Each time the dialog takes its screenshot, it builds a new texture and sprite, and these are never freed when the dialog goes away. Opening the screenshot dialog again and again leaks memory. The captured picture should be released once the dialog that shows it is destroyed.

In DialogController, Awake checks whether the event type is SCREEN_SHOT and probably starts TakePicture in that case. TakePicture reads the screen into a Texture2D (named `sprite`), calls Apply, wraps it with Sprite.Create, and assigns the result to the Image under GetChild(1).GetChild(0).GetChild(0). The sprite and texture are held only in locals. Unity does not garbage-collect Texture2D or Sprite objects, so every dialog that is opened and then closed leaves both behind. Clearing the Image's sprite would not free them either.

I will store the created sprite in a field. In OnDestroy I will destroy its texture and then the sprite itself, guarded by a null check in case the dialog closes before the capture finishes or the event was not a screenshot. This matches how UtilityManager frees its previous ScreenShotSprite. A test should open and destroy the dialog and then check that the captured texture is gone.